In the ARD session, input gets dropped once the session reaches its normal connected state, because the running check uses the wrong window of session states. Also, when a disconnect handler asks for the session to close, closing from the receive loop can hang or deadlock. Input should work for the whole time the session is live, and closing from a handler should complete cleanly.

Right now `Running()` accepts input only when `State > SessionState.Started && State <= SessionState.Stopping`. That window probably does not match the states the session actually passes through while connected, so mouse and key events get dropped. What I want is "live": anything after `Connecting` and before `Closing`. That follows the same ordering of `SessionState` that the other sessions rely on. I still need to check the enum order to confirm that every connected state falls inside that range.

The second problem is in the receive loop. When the event args set `CloseSession`, the loop calls `Close()` synchronously on the receive thread. Teardown waits for that same thread to end, so the call blocks on itself. I could add a flag telling `Close` to skip the join, but that makes teardown more complicated. The simpler fix is to hand `Close()` to `Task.Run` and then break, so the thread exits and teardown can finish. The VNC session has the same pattern and needs the same fix. A test should check two things: input is accepted in the connected state, and closing from a handler returns without hanging.